When a project is added, the new row is sometimes the wrong one, because another thread can insert a project right before it is looked up. Adding a project should always return the row it just inserted, even when other threads work on the repository at the same time.

Right now the insert runs under manager.dbAccessLock, and so does the FillBySafety reload of RepositoryDataSet.Projects. The lookup of the new row happens after the lock is released: it selects "ProjectID = Max(ProjectID)". In that gap another thread can insert and refill the table, so Max(ProjectID) may belong to someone else's project. Another refill can also be rebuilding the table while Select is reading it. The comment already says the approach assumes no other insert happens between the lookup and the reload, but that assumption is only held for the insert and the reload, not for the read.

I'll declare newRows before the lock and move the Select inside it, together with its comment. The cast to ProjectsRow and the building of the DataInfo can stay outside, since they only use the rows already picked. Returning the generated key from the insert would be more robust, but that means changing the table adapter, so I'll keep the Max lookup, which still assumes keys grow. A concurrency test should run parallel adds and check that each call gets back the row with its own name.